The per-vendor band helpers all take two parameters called value1 and value2. Neither name tells the reader which one holds the number parsed from the string registry entry and which one holds the DWORD. In the Intel helper the two play quite different roles on Vista: one is the ModulationType and the other is the BandType. That makes the code easy to misread, and it makes it easy to pass the arguments in the wrong order. I want the parameters, the callers' locals and the doc comments to say what each value is, consistently across vendors, with no change in behaviour.

In this file WlanBandInfoChange takes value1 and value2. On Vista it switches on value2 as the BandType. Within each band it looks at value1 as the ModulationType, and WLANMODE_INTEL_BAND_1 only yields ABGN when value1 equals MODULATION_TYPE_1. Outside Vista it ignores value2 entirely. It compares value1 against intel_bgn_array and then intel_abgn_array. The summary comment already explains that value1 is the string entry parsed as a number and value2 is the Vista BandType DWORD. Still, every reader has to go back to that comment to know which is which. The generic names are the problem.

The sibling vendor helpers have the same signature and the same vague names. In one of them the caller's locals are val1 and val2. In another they are value1 and nOutValue. One caller's second argument is declared as 0 and never visibly assigned, and one helper's doc comment marks the second parameter as unused. The inconsistency across callers hides the fact that the two arguments come from different registry value kinds.

I'll rename the parameters to sz_value and dword_value, after the registry types they come from, in every WlanBandInfoChange. I'll also rename the callers' locals to match, so the call reads WlanBandInfoChange(sz_value, dword_value) everywhere. I considered introducing a small struct or separate typed parameters. That would change signatures across vendors for no behavioural gain. A rename keeps every method private and its shape intact. Naming after the Intel Vista meaning, ModulationType and BandType, would not fit the Broadcom or Atheros helpers, where the first value is just a mode number. The storage-type names fit all of them.

The edits in this method are the summary text, the signature, all three switch expressions, the BAND_1 comparison and the two foreach comparisons. Every use of value1 must become sz_value and every use of value2 must become dword_value. If a single one is swapped, the Vista logic silently changes. No comparison, case label or return value should change.

Since this is meant to be behaviour-neutral, tests should pin the existing mapping. On Vista, BandType 2 with ModulationType 2 gives ABGN. BandType 0 with ModulationType 2 gives BGN. BandType 1 gives ABGN only with ModulationType 1. Outside Vista, 34 gives ABGN, which the summary comment states. I'd also run a non-Vista case where dword_value is nonzero, to confirm it is ignored there. Running the same inputs before and after the rename should give identical results.